When a workflow's Object is "Documents", its ObjectID can hold several document IDs separated by semicolons. The code looks the whole string up as a single ID, so the lookup probably fails and ContractID stays empty in the queue messages. The ContractID should come from the first document instead.

In the "Documents" branch I pass objWorkflow.ObjectID straight to GetDocumentDetails. When ObjectID is a semicolon-separated list, probably with a trailing separator or spaces, no single document matches. The call then returns null, the null check skips the assignment, and strContractID stays empty even though every listed document exists. The fix is to split ObjectID on ';', take the first entry that is not empty after trimming, trim it, and look that one up. Using the first document is enough, because a workflow over several documents is probably tied to one contract.

Edge cases: a single ID with no separator still works, since Split gives back that one entry. Leading empty entries like ";123" are skipped. If ObjectID is empty or only separators, First throws instead of returning null, so I need to check whether callers can send that. LINQ must be available through a using directive. A test should show that "123;456;" resolves to document 123's ContractID and that a plain "123" still resolves as it did before.